The answer generator's code style is inconsistent: one call spells out the full namespace for the random number generator, and an inspector attribute uses its long class name. I want the file tidied to the short, idiomatic Unity forms with no change in behaviour.

Inside the retry loop, `randomInt` is re-rolled with the fully qualified `UnityEngine.Random.Range(0, _patientsManager.DeceaseAndCause.Length)` until the chosen decease no longer matches `_patientsManager.Patient.Type`. That loop is what keeps a wrong answer from accidentally being the correct one. The `_symptoms` field on `DeceaseAndCause` carries `[TextAreaAttribute]`. Both compile, but they read differently from usual Unity code, where the attribute suffix is dropped and `Random` is written unqualified. `[TextArea]` resolves to the same attribute, so the inspector is unaffected. The integer overload of `Random.Range` still excludes the upper bound, so the index stays valid.

The short name is only safe if `Random` resolves to UnityEngine's class. If the file imports `System`, the bare name becomes ambiguous with `System.Random`, and that may be why it was qualified in the first place. I need to check the using directives. If `System` is imported and still needed, I either keep the qualification or add a `Random` alias for UnityEngine's class. The sign that it worked is a clean compile with the answers still being generated as before.